There is no test covering what happens when a file appears in a project's datafiles folder while the IDE is running. The included files' watcher should notice it, add it to the project's included files with the right path, and show it in the included files editor. The test harness's simulated frame also misses parts of the real main loop, so behaviour driven by queued calls, pre-processing or the IDE tick cannot be exercised. The harness should run a frame the way the app does, and this flow should be covered end to end.

The harness's Frame currently runs only the layout pass, the post-layout pass, Process, and FileSystem.Tick, then sleeps. The file watcher and the editor's refresh probably depend on work the real loop does elsewhere: queued calls flushed by Desk.Manager.Tick, Desk.Manager.PreProcess, and whatever runs through the "ide_tick" command. Without those, a test that waits for a newly written file to surface would pump until it gave up and failed with "did not happen". Rather than hand-call pieces inside the one test, I am making Frame mirror the real order. Each frame flushes queued calls and pre-processes first, then does layout, post-layout, process and the file system tick, and finally executes "ide_tick". Every test that uses Frame or Pump then gets the fuller loop. I still need to check that the existing tests do not break because of the extra work.

The new test opens the included files editor with the "open_included_files_editor" command. It pumps until a "tree_cell" gadget exists, then runs one more frame so the editor settles before the folder changes. Next it writes readme.txt into the project's datafiles directory.

The test then pins down three things. The project's IncludedFiles gains an entry named "readme.txt". The tree cell eventually holds a Label whose caption is "readme.txt", so the label list is cleared and rebuilt on every pump, because the tree can be rebuilt between frames. And the single included file records its filePath as "datafiles". The Single call also asserts that the watcher adds no duplicates.